In the image combiner window, the Combine button can stay disabled after a combine run finishes. The view model tells the UI to re-check whether combining is allowed, but at that moment it still reports that combining is not allowed. The button should come back as soon as the run is over, so the user can combine again.

CanCombine is computed as Images.Count >= 2 && !CombineCommand.IsRunning. CombineAsync raises PropertyChanged for CanCombine at the start and again in its finally block. The finally block runs while the async relay command still considers its task in progress, so IsRunning is still true there. Any listener that reads CanCombine in response gets false, and nothing raises the notification again once IsRunning clears. The start notification works only because IsRunning has already flipped by then, probably.

I'll keep my own _combining field instead of relying on the command's state. I set it true before the first notification and false in the finally block before the second, and CanCombine reads it. The existing test's ProcessAsync completes synchronously, so it doesn't exercise a real await. I'll make it yield first so the command is genuinely asynchronous. Then I'll subscribe to PropertyChanged just before executing CombineCommand, record the last CanCombine value raised, and assert it is true after the command completes, alongside the existing assertions on the processed file order and saved options.